When a combined attachment upload for an application fails before the transfer starts, the exception escapes and is not handled the way normal upload failures are. This covers cases such as a stale temp zip that cannot be deleted, zipping the attachment list failing, or the upload object failing to be created. The user gets no consistent feedback, and the form may be left in a half-finished state. Setup failures like these should be reported through the same error path as a failed transfer, so the user sees the usual upload-failed behaviour.

Right now, when the target directory exists, the method deletes any existing temp file at tempFileFullName. It then zips _ComboattachementList into that file and asks _frmMainControl.UploadcomboApplyAttachmentFile for an upload object. It wires the FileTransferException, FileTranOver and ProgressChanged handlers and calls UploadFile. Once the handlers are attached, transfer errors go to ComboFileUpload_FileTransferException. Everything before that point runs unguarded. File.Delete can throw if the file is locked, ZipFiles can throw on a missing or unreadable attachment, and the upload factory can throw. Any of those exceptions bypasses the handler the UI already relies on.

I'll wrap the whole sequence, from the existence check through UploadFile, in a try block. The catch forwards the exception to ComboFileUpload_FileTransferException, passing this as sender and a local abort flag by reference. That reuses whatever messaging and state reset the handler already does, instead of duplicating it with a separate message box. I considered guarding only the zip step. But the delete and the factory call fail in the same user-visible way, so one wrapper is simpler. The abort value the handler sets is not acted on here, because there is nothing to continue. The handler probably assumes it runs from the transfer's context, so I still need to check that it behaves correctly when called synchronously on the calling thread. It should not dereference uploadFile, which may be null if the factory threw. If UploadFile itself raises the event and then also throws, the handler could run twice, and that needs a look.

Tests should cover a locked temp file, a missing attachment path, and a factory that throws. Each should route the error to the transfer-exception handler and not propagate it.